When a batch sale runs through the IPCommerce gateway, a card type the person picks that matches none of the known IPCommerce names (for example "MasterCard" or "VISA") comes back from the card-type lookup as nothing. The card type never reaches the gateway plug-in. The person's choice should be passed through unchanged so the charge can go ahead.

Today `getcardtype` upper-cases the input and compares it against each IPCommerce enum name, such as `APAY`. On a match it returns the enum's own spelling. The `Case Else` branch is empty, so the function result is never assigned and the caller gets Nothing for anything unrecognised. Common choices like "MasterCard" or "VISA" don't match the enum names, so the plug-in receives no card type at all. I'll have the else branch return `cardtype` exactly as the caller gave it. I won't try to map display names onto enum members, because the summary comment already says that matching is exact apart from case. A Nothing input still throws at `ToUpper`, and I'm leaving that as it is. The doc comment needs updating to say unmatched input is returned as given. A test should charge through the IPCommerce gateway end to end and check that one card is approved and another declined. It should also confirm that the chosen card type reaches the plug-in.